The integration test host writes its settings file under a hard-coded "settings.json" name. If the server ever changes the file name it looks for, the test server would quietly start without the test settings. The test should always write to whatever file name the server actually reads.

TestServer builds an anonymous settings object (Sqlite database path, a local UpdateFeed folder) and serializes it into the data directory as "settings.json" before it launches the server process through dotnet. That name is a string literal that only matches the server's own settings file name by convention. If the two drift apart, the server probably falls back to defaults. That could mean a real database or a network update feed, and nothing would fail loudly. The server side exposes the name as SettingsManager.FileName in Server.Configuration, so I'll reference that constant and add the using for it.

I'm not adding a second constant on the test side, because it would have the same drift problem. The serialized shape of the settings stays the same. Other test helpers that write this file by name still need a look. A useful test asserts that the launched server actually uses the Sqlite file placed in the data folder.